The data-context symbol classes in the management reporting output provider refer to the filter configuration object type enum by a partial name. That name can bind to the wrong namespace or fail to compile. They should always resolve to LormeNix's common business entities.

The Structure category name symbol passes Common.BusinessEntities.FilterConfiguration.CommonBusinessObjectType.Structure to GetDataContextSymbol. The code sits inside LormeNix.Management.Reporting.ManagementOutputDataProvider. C# resolves that leading Common by walking outward through the enclosing namespaces until one has a Common member. Today it probably lands on LormeNix.Common. If a Common namespace or type exists, or is added, at any nearer level, the reference binds there instead and the build breaks or picks the wrong type. I believe that nearer Common is the real trigger, but I should check. A using alias or a global:: prefix would also work. Writing LormeNix.Common matches the namespace style the files already use, and each call site stays self-explanatory.

The same expression appears across many sibling symbol classes, for Order, Project and Structure, so every one needs the same qualification. That includes the LotNumber one that has no space after the comma, and I should search the rest of the provider for any left over. Runtime behaviour must not change: the Structure type is still requested and CategoryName is still read. The main check is that the project compiles. A test that each symbol still returns the expected token property, or empty when the token is null, would lock that in.